The options pages look up their localized text through a mix of differently named helpers. This page uses one helper for most strings, but three tooltip footnotes in the Tabs group go through a second class. Other pages use further names, some unclear like `smethod_0`. Because of this, it is hard to tell whether every string reaches the same translation table, and it is easy for a new string to pick the wrong helper. Every page should use one clearly named lookup on `Localizer`, with every visible caption, tooltip and message unchanged.

Today `LoadLanguageAndResources` on this user-interface page fills every caption, group title, combo item and tooltip with `Localizer.GetText`. The confirmation shown after a language switch and `GetPageTitle` use the same helper. Three tooltip footers in the Tabs region are the exception: the hide-tabs note about 'Track selection in tab bar' and the two "default color (black)" notes for tab and border colorizing call `Translator.GetText`. The sibling pages are worse. They call `Localizer.smethod_0`, `CategoryNameLocalizer.smethod_0`, `Localizer.Localize` or `CategoryNameLocalizer.Localize`, sometimes several of these on one page.

The cause is probably that these helpers grew up separately. Nothing forces a page to use one of them, so a reader cannot tell from a call site whether `Translator`, `CategoryNameLocalizer` and `Localizer` share one catalog. I want a single entry point, `Localizer.Translate`, and every page routed through it. That makes the lookup obvious at each call and makes a stray helper easy to spot.

I am putting it on `Localizer` rather than standardising on `Translator` or keeping `GetText`, because nearly every call site in the codebase already goes through the `Localizer` class. Only the method name differs, and `smethod_0` says nothing about what it does. One descriptive verb across all pages reads better than keeping whichever name happens to be the most common. The rename is mechanical on this page, so I will leave the surrounding calls alone: `StripAccelerator`, `AppendColon`, `ToolTipFactory.CreateToolTip` and `MessageBoxHelper.ShowMessageWithIconOwned` keep their arguments.

The argument strings are the lookup keys, so they must stay byte-for-byte identical. That includes the `&` accelerators, the repeated "Font Si&ze" and "&Border Size" keys, and the misspelling "coloized" in the border tooltip. Fixing that typo would orphan any existing translation, so it belongs in a separate change. The `Clear`-then-`Add` order of the form-glass and language combos also has to stay as it is, because the item positions are the stored values.

The three former `Translator` footers need a check. Before folding them in, I need to confirm that `Translator.GetText` reads the same catalog as the `Localizer` lookup. If it reads a different table, those three strings may now resolve differently, and the translation files may need their keys added.

Beyond this file, the other option pages move to the same call. At least one of them also swaps a `using` directive so it can reach `Localizer`. Once nothing calls the old helpers, I will check whether `GetText`, `Localize`, `smethod_0` and the `Translator` and `CategoryNameLocalizer` entry points can be retired or kept as thin forwards. Tests should pin several things:
- A sample of keys returns the same text through `Translate` as through the old helpers, for English and at least one other language.
- `GetPageTitle` still yields the translated "User Interface".
- Calling `LoadLanguageAndResources` twice leaves the form-glass combo at three items and the language combo at four.
- Tooltip titles have no accelerator marker.